The appointment read methods in the REST service class, and the matching methods in the business interface and its implementation, name their third parameter as if it were a single id: categoryId, serviceId, pURNumber, devicedid. Callers actually pass a whole query-string fragment such as "&serviceId=5&locationId=2", and the value is forwarded unchanged. The misleading names have already led to comments that contradict each other, such as one saying the slot list takes a purchase number. The parameters should be named for what they really carry, and the comments should agree, so that the next person who writes a caller builds the right string.

Every appointment read in this class follows the same shape. RetrieveCategoryListAppointment, RetrieveAppointmentServiceList, RetrieveAppointmentProviderList, RetrieveAppointmentAddOnList, RetrieveAppointmentSlotList and the four customer, history, upcoming and purchase-history methods each pass customername, apikey and a third string straight into Read with an endpoint name. The summary on RetrieveCategoryListAppointment already says the third argument is the caller's query fragment, as for every read here, and RetrieveMaxAllowedPersonsList already names it queryParameter. The others still carry names like categoryId, serviceId, pURNumber and devicedid. That suggests each is a bare value, but Read receives it exactly as given.

The need comes from the callers. The business-layer comments say the provider page passes "&serviceId=5&locationId=2" to the provider list and "&serviceId=5" to the add-on list. The interface summary says callers build fragments beginning with "&". A parameter called serviceId that actually holds two key/value pairs is an easy trap. Someone reading only the signature would pass "5", and since this layer adds no checks or defaults, the request would carry that bare value as-is.

One could argue for the opposite fix: keep the id names and have this layer build the fragment itself. That would change behaviour for every existing caller and would need knowledge of each endpoint's keys. The fragments also sometimes hold more than one key, so a single id parameter cannot express them. The code already treats these as opaque fragments, and RetrieveMaxAllowedPersonsList already uses queryParameter, so the smallest honest fix is to rename the remaining parameters to match. The endpoint strings and Read calls stay the same, so the requests built are identical.

Edge cases are mostly about not changing anything by accident. The renames are positional in C#, so existing callers still compile unless something passes these arguments by name, for example serviceId: or pURNumber:. That probably does not happen, but I still need to search for named-argument uses in the pages and view models. ScheduleAppointmentPOST and ScheduleAppointmentWithNoSlotPOST keep their real serviceId, providerId and purchaseNumber parameters. Those are separate POST fields, not fragments, so they stay as they are.

The same rename has to go through the business interface and its implementation. There, the Get methods forward to RestCommonService.Current, and their doc comments need correcting. "Takes a purchase number, not a service id" becomes "takes a query fragment, not a bare id", and the slot-list forwarding comment stops mentioning a purchase-number argument. The customer, history and upcoming appointment declarations in the interface switch from devicedid too. The page callers probably still have local variable names that echo the old parameter names, and I may want to check that they build fragments starting with "&" as the comments claim.

A test should pin down that the rename is behaviour-neutral. For each of these read methods, the string handed to Read should be exactly the third argument, untouched, including a multi-pair fragment like "&serviceId=5&locationId=2" and an empty string. The endpoint name for each method should not change. A check that the business-layer Get methods forward the same fragment to the matching Retrieve method would cover the other half of the chain.